The static hook classes for the Terraria Item event-args types, OnlyNeedOneInInventoryEventArgs and its nested OriginalMethodDelegate, cannot be extended from any other source file. Every orig_* delegate must therefore be declared inline next to its hook, even when those delegate types are declared somewhere else. That blocks keeping the orig delegate types in one place. It also risks duplicate or diverging declarations across the hook files for Item, Projectile and WorldGen. I want these hook classes open to extension from another file, with each orig_* delegate defined exactly once and every existing event and hook signature still resolving as before.

Right now OnlyNeedOneInInventoryEventArgs and its nested OriginalMethodDelegate are plain public static classes. Each one declares an orig_* delegate inline inside a "orig" region: orig_ctor for the outer class, and orig_Invoke, orig_BeginInvoke and orig_EndInvoke for the nested one. The matching hook_* delegates take those orig types as their first parameter. Each event's add and remove accessors pass the hook type to HookEndpointManager, together with a constructor or method resolved by reflection on the real event-args type.

The need is structural. Because neither class is partial, no other file can contribute members to it. So the orig delegates cannot be declared anywhere but here. The same pattern appears in the sibling hook files for Projectile and WorldGen, which are being reshaped the same way. I will make both classes here partial and drop the inline orig delegate declarations from this file. The intent is that the orig types are supplied by another partial part of the same classes. That part still needs a look to confirm that every orig type is declared there exactly once.

I am not turning the hooks into a shared generic delegate, and I am not hoisting the orig types to an outer scope. Name lookup matters here. Inside OriginalMethodDelegate, hook_ctor and the orig_ctor it names must bind to the nested declarations. They must not bind to the outer class's orig_ctor, whose signature takes only the event-args instance, while the delegate constructor takes an object and an IntPtr. The other partial part must therefore nest orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke inside OriginalMethodDelegate, not inside the outer class. The parameter lists must match exactly what was here, including the callback and @object parameters of BeginInvoke and the IAsyncResult result of EndInvoke. Otherwise the hook delegates either fail to compile or bind to the wrong type.

The region directives around the emptied orig sections shift to column zero. That is cosmetic, since the preprocessor accepts leading whitespace before them. Each "orig" region now opens and immediately closes, but the pairs stay balanced. I am leaving them so the file keeps its layout. The hook regions, the event accessors and the reflection lookups are untouched, so the binding flags and parameter type arrays stay as they are.

There is one loose end. The summary above the outer class still says it lacks the partial modifier and that its body must stay in this file. That will no longer be true, so the comment needs a look and probably a rewrite. The other files in this batch also drop hook_BeginInvoke and hook_EndInvoke in some places. Here I only move the orig delegates, so whatever declares them elsewhere must stay consistent with the hook delegates still living in this file.

A test should pin down three things. First, the project compiles with no duplicate or missing orig_* types. Second, each event can be subscribed and unsubscribed: ctor, Invoke, BeginInvoke and EndInvoke on OriginalMethodDelegate, and ctor on the outer class. Third, a handler for Invoke receives an orig of the nested orig_Invoke type, and its bool return reaches the caller. A reflection check on the hook_* types' first parameter, confirming it is the nested orig type, would catch a binding to the wrong scope.